When several actions are selected and Add Comment is run, the new comment hangs off the upper action. If a lower action is wider than the upper one, the comment overlaps it instead of starting to the right of the group. The comment should always begin past the right edge of the widest selected action, so it never covers any of them.

The comment's LeftOffset is computed as the anchor window's right edge (Left plus Width) minus the group's right edge (maxX in the misc gadget, maxRight in the core one). That difference is zero or negative. In the core gadget, a comment says GetLeftOffset clamps negatives to 0, so only the margin sets the spacing. The comment then sits just past the anchor's own right edge, not the group's, and it lands on top of any wider action below. The fix is to reverse the subtraction in both gadgets, making it the group's right edge minus the anchor's right edge. That value is zero or more and pushes the comment past the rightmost node.

I'll correct the outdated comment in the core gadget along with the code. The case where the upper action is the widest, or the only one selected, still gives zero, so single-action comments shouldn't move. A test should load two actions, widen the lower one beyond the upper, select both, add a comment, and assert that the comment's Left is at or past the lower node's RelativeContentRect.right.